The ship editor's tolerance field (fGdTolerance) shows and reads its number with the user's regional settings. On machines that use a comma as the decimal separator, the value looks different and typed values may be misread or ignored. It should display and accept the same format everywhere.

Right now the form loads the tolerance with Program.gShip.fGdTolerance.ToString() and, on TextChanged, reads it back with float.TryParse(text, out value). Both calls use the current culture. On a comma-decimal locale a value like 0.5 shows as "0,5", and a user typing "0.5" gets either a failed parse or the dot read as a group separator, which gives a very different number. The fix is to pass CultureInfo.InvariantCulture to both the format and the parse so display and input always use a dot.

For parsing I want NumberStyles.Float together with AllowThousands. That is what the plain overload allows by default, so only the culture changes, not which strings are accepted. Because setting Text fires TextChanged, the formatted value goes straight back into the parse. The two calls must agree on culture so loading never changes the stored value. An empty field still goes to the else branch unchanged.

A test should set a non-invariant culture such as de-DE and load a fractional tolerance. It should check that the field shows a dot, that reloading keeps the same fGdTolerance, and that typing "0.5" stores 0.5. MaxLength 4 does not limit the loaded text, so a long formatted value can still appear. Other numeric fields in the editor probably need the same treatment and still need a look.